The repository description file name "RepositoryInfo.xml" is spelled out twice: once as a literal in the constructor and once in the static reposFileName property. The doc comment even admits this. The name should be defined in a single place so the two cannot drift apart.

Right now the constructor builds reposInfoPath by combining reposDir with the literal "RepositoryInfo.xml". It loads that file through RepositoryInfo.Load inside a try block. Separately, the class has a static reposFileName property that returns the same string, and its summary comment says the constructor repeats the name as a literal. If someone renames the file in one place but not the other, the constructor would check a different file than the rest of the class. I'll have the constructor use reposFileName instead. Keeping the property as the single definition fits the existing code better than moving everything onto the literal or adding a new constant.

The doc comment on reposFileName then needs its note about the duplicate literal dropped, because that note would no longer be true. Behaviour stays the same, since the value is identical. I should still look for any other spelled-out copies of the name in the class. A test only needs to confirm that a folder containing RepositoryInfo.xml is still accepted as before.